The restore tests leave some restore behaviour unchecked. Pre-restore is expected to remove a VM completely, but nothing confirms that its key-value exchange component goes too. A redirected post-restore whose configuration still names an original disk that no longer exists, while the restore map points to a restored copy, is never exercised. The missing-disk merge case checks only the returned failed list, not that the log records the merge failure. I want these cases covered so regressions in restore cleanup, disk remapping, data roots and failure logging are caught.

The pre-restore test runs PreRestore on VM1 and checks that Vm(VM1) is null and that the disks were renamed to prerestore names. A VM's absence from the system query does not show that everything tied to it has gone. The Msvm_KvpExchangeComponent with SystemName equal to VM1's guid is a good sign of a full removal. If it outlives the VM, a later restore of the same guid could meet a stale object. So I am adding one query asserting that no such component is left.

The post-restore failure test already builds a broken configuration document and checks the cleanup: the cluster group VMR still exists, VMX is absent, and Msvm_PlannedComputerSystem is empty. I want a success case after it that reuses the same XML. A redirected restore is where the configuration names the original location of a disk. After a restore that path may be gone, and the actual file sits somewhere else, listed in RestoreMapList. I change the document's global_id and name to a new VM, point its one drive at a path under orig that I never create, and save it under that VM's Virtual Machines folder. The restore map sends that orig path to a file I do create under restored. A new guid constant sits next to the existing ones, so the new VM cannot clash with VMX or VMR.

I call PostRestore with IsRedirectedRestore set, and BaseVhdRoot, ExternalDataRoot and SnapshotDataRoot set. It should succeed and return an empty failed string. The VM's only disk should be the restored copy. This is the core of the case: the missing original must be swapped for its mapped destination, not left dangling and not reported as a failure. I also read the Msvm_VirtualSystemSettingData linked through Msvm_SettingsDefineState and check that ConfigurationDataRoot and SnapshotDataRoot both equal the VM's own folder. That is the value passed as ExternalDataRoot and SnapshotDataRoot, so a redirected restore should not leave the VM pointing at its old data roots. The final check that no planned system remains stays at the end and now also covers this run. I keep a copy of that check right after the failure part, so a leftover from the failed restore is caught there and not confused with one from the new run.

Some edge cases matter. The drive's path attribute must match RestoreSource exactly, including the drive path helper, or the lookup will miss. I use F for both so they agree. The configuration file has to sit where ConfigXmlFile says, which Touch should take care of. The interop input is an empty HypervSvcInterop element, so no prerestore renames come into play. Only the restore map decides the disk.

In the merge test, MergeVHDs on VM2 with a missing disk already returns VM2 in the failed list. That alone does not show why it failed: VM2 could be listed for another reason before any merge is tried. I am adding a check that the log file contains "MergeVHDs failed for VM VM2". This pins the failure to the merge step itself and keeps the logged message stable for anyone reading the logs.

No production code has to change for these assertions if the behaviour is already right. If any of them fails, the fix belongs in PreRestore's cleanup, in PostRestore's path remapping and data-root handling, or in the merge logging. I should run the tests before deciding which one applies.